Loggers across the code base are created through a logger-factory method with an unreadable name. That makes call sites hard to read and search. Every static logger field should get its logger through a clearly named GetLogger factory call, with the same logger names and behaviour as today.

Right now the protected static readonly ILogger field `_xx_xxxx___xx____x_x__x` is set by calling the static method `_x_x_x_x_x_xx___xxxx_x_x` on the `_xx_x_x__xxx____x_x__` factory class. It passes a DecodeString result as the logger name. The method's name says nothing about what it does. The same call appears in many files: dialogs, commands, sync code and popup windows. Some of them use DecodeText or Decode instead of DecodeString.

The fix is to call the factory method by the name GetLogger at every site. Each encoded name argument and its decode helper stay exactly as they are, so logger names do not change. The method itself has to carry that name in the factory class, and I still need to check it there. Every caller must be updated together, or the build breaks, including call sites I am not editing here. A test should check that a logger resolved through GetLogger keeps the same category name as before.